Oncoming traffic cars that stop because the player is in their way are supposed to flash their headlights as a warning. If a second alarm arrives while the flashing is still going, the flashing should start over. Nothing in the race tests checks either behaviour today, so a regression in the alarm or flash timing could go unnoticed. I want a race test that drives a real traffic car into stopping for the player and checks both the first flash and the restart after a second alarm.

The race tests already set the player up with `StartAt` and then drive frames through `Session.Run`. Traffic cars come from `TrackAIDriverController.trafficPool` and join a track lane through `AddCar`. The flashing lives in `TrafficLights`, and the decision to stop is exposed on `TrafficController.obstacleAvoidanceDesicion`. I can build the scenario from these pieces without changing any game code. I take an inactive Family car, place it 60 m ahead on reverse lane 1 at x −8 facing the player, find the first reverse point whose z is not beyond the car, and register it.

Randomness would make the test flaky. I set `signallingPercentage` and `hornProbability` to 100 so the car always signals. I set `flashPerioud` to 2 and `flashRand` to 1000. How those two fields shape each flash cycle still needs a look in `TrafficLights`, because the exact on/off timing depends on it. I step one frame at a time, up to 200 frames, until the decision is `Stop`. I assert that it did stop, then check that the headlights are off, which shows the alarm started a flash.

For the restart, I wait 1.26 s and send `OnAlarm` by message, the way the game would. Then I wait another 0.36 s and expect the headlights to be off again. The idea is that 0.36 s into a fresh sequence the lights are dark. If the old sequence simply kept running instead of restarting, the lights at that moment would probably differ. Before relying on these exact waits, I should confirm them against the flash code.